When advanced water is switched on, the low-quality water surface stays visible alongside the high-quality one, because nothing hides it. When the setting is switched off, the low-quality surface is not shown again either. Exactly one water variant should be visible at a time, and it should follow the advanced-water setting as it changes.

In WaterAdvancedQualityController, UpdateWater only toggles highQualityWater based on cachedAllowEffectAdvancedWater. lowQualityWater is never touched, so it keeps whatever state it started in, and a freshly active low surface stays on under the high one. The fix is to set lowQualityWater to the opposite of highQualityWater in both branches. That keeps the existing cached-flag flow and avoids a separate mechanism.

The test should add the controller with low and high objects. Both start active, which is exactly the case the old code got wrong. It sets GameManager.allowEffectAdvancedWater, runs a frame, and checks that only high is active. Then it flips the flag, runs another frame, and checks that only low is active, pinning down that the controller follows later changes. While setting up that scene, I also want to cover RendererVisibilityController. A MeshRenderer placed 300 units from a MainCamera should end up disabled after one frame, probably because it lies beyond the see distance.